A baddie with enemy level above forty can still fire a bad bullet during its pop-up sequence after a hero bullet has already killed it. A dead shooter should never fire. Only a live high-level baddie should shoot while popping up. This matters because the player can take a shot from an enemy they already destroyed, and the test suite should cover that case.

In badshoot, once popticker passes the pop-up stage and is still above -10, the branch checks only enemylevel>40 before instantiating badbullet just left of and below the shooter. It ignores the alivedude flag, so a baddie that has been hit but is still running out its pop-up timer fires anyway. The smallest fix is to gate that Instantiate on alivedude as well as the level. That keeps the level rule as it is and puts the death check at the one place a shot is created. Moving the death handling earlier in Update would be a larger change to the timing. It would probably also change when the death sprites play.

In the badshoot test I add a third baddie at 15, set its enemylevel to 50, and spawn a hero bullet on top of it so it dies while still popping up. The existing assertion that exactly one badbullet exists then pins the fix, because the hit shooter must add nothing. In the fly test I add an Engine.Step() after spawning the shot, probably so the script starts before the test polls timeleft.